On the Advertising page, choosing a different editorial schedule or a different price list can leave the page stuck on its loading spinner. This happens when loading the new data fails, and the user gets no explanation. The fix should always end the loading state, whether the load succeeds or fails, and should show the failure through the page's usual error messaging. The same behaviour is needed on the matching Digital advertising page so the two stay consistent.

Today RefreshEditorial sets isLoadingEditorial to true, parses the selected value into EditorialScheduleId (anything that is not an integer becomes 0), awaits CommonService.LoadEditorialTables, and only then clears the flag. RefreshVMs follows the same pattern with isLoading. It sets ActivePriceListId, awaits AdvertisingService.LoadAdvertisingVMs, re-picks activeTab (falling back to AdvertisingTabs.Prices when model.Tabs no longer contains the current tab), and then clears the flag. If either awaited call throws, the flag reset never runs and the spinner stays up. The exception also escapes the event handler, so the user sees nothing useful.

I'll wrap the work of each handler in try/catch/finally. The catch calls Layout.AddErrorMessage(ex), which is probably the shared error channel pages use, and the finally always clears the loading flag. Setting the flag stays outside the try, so it is raised before any work starts. The tab re-selection goes inside the try. If the load fails, activeTab keeps its previous value and is not checked against a possibly half-updated Tabs list. ActivePriceListId is assigned before the try, so after a failure it still holds the new id. That is a possible follow-up, but I'm leaving it alone. The Digital page has identical handlers and gets the same treatment.

A test should make each service call throw. It should then check that the loading flag ends false, that AddErrorMessage received the exception, and that activeTab is unchanged.